When the triangulator splits a dual edge into several new parallel dual edges, the new edges get the wrong rotation order around the target node. For parallel edges to be planar, the target end has to run in reverse order. The embedding should stay planar.

In the loop that makes the new dual edges, each source-side edge is inserted after currentSourceEdge, and currentSourceEdge then moves to the new edge. So around the source node the new edges come out in newEdges order. On the target side, the edge is created relative to currentTargetEdge, but that anchor never changes. Every new target edge therefore goes before the same old reverse dual edge, and the existing comment says as much: they line up in newEdges order. For a bundle of parallel edges in a planar rotation system, one end should see them in one order and the other end in the reverse. Putting both ends in the same order gives crossing edges.

The fix is to move currentTargetEdge to newTargetEdge at the end of each pass, as is already done for currentSourceEdge. Each new target edge then goes before the one made just before it, which reverses the order around targetNode. I'll rewrite the comment to say this. The old pair is still unmapped and removed after the loop. That matters because the first pass still uses it as the anchor. A test should split an edge into three or more parts and check that the rotation at targetNode is the reverse of the rotation at the source.